After reopening a spec, the sample program only prints how many branch rows and branch symbols exist. That gives no way to check that the branch table's contents survived the save and reopen. It should list each branch row, showing its header, its branch size and the branch symbols it holds.

Right now the sample closes the spec, builds a new PipePartSpecification from the same file, and prints only spec.BranchTable.Branches.Count and spec.BranchTable.BranchSymbols.Count. Matching counts can still hide wrong sizes or wrong symbols in a row. I keep the symbol count on one line and then loop over spec.BranchTable.Branches. For each BranchTableItem I print row.Header and row.Branch, then its symbols. row.Branches is a collection with Count and CopyTo, so I copy it into a string array of that size and pass that to string.Join. That avoids depending on LINQ. A row with no symbols just prints an empty list, which is fine.

Nothing after this changes: the note lookup on "N1" and its edit stay as they are. When I run the sample, the rows printed after reopening should match what was written before Close. Any missing or shifted entry would show up in that comparison.